When a player flips quickly between welfare activities in the new-server panel, the background banner in the cheap-box view can end up showing the wrong picture. An earlier texture load may finish after a newer one and overwrite it, and that stale bundle is never released. The banner should always match the most recently requested texture, and superseded loads should not leave bundles held.

Right now the texture setter in MiracleWelfareNeuServerCheapBox returns on an empty name. If bgTexture already holds a texture whose name differs, it releases it. Then it starts an asynchronous load whose callback assigns the result to bgTexture.mainTexture without any check. Nothing ties a callback to the request that is still current. If two loads are in flight and the older one finishes last, it wins, and its bundle stays loaded. Also, whatever texture a faster, superseded load assigned in the meantime is simply overwritten, not destroyed.

My fix is to remember the latest requested name in a field. In the callback, if the loaded name no longer matches that field, I release it with RemoveLoadAssetBundle (non-forced, to match how the bundle was taken) and return. If it does match but bgTexture meanwhile holds a differently named texture, I call DestoryTexture before assigning. I prefer this over cancelling requests because the resource manager's load call is only used through a callback here, and a name check needs no new API. The SevenDay, ValueCharge and Exchange panels share the same pattern and need the identical guard. A test should request A then B, complete B before A, and check that B is displayed and A's bundle is released. It should also request the same name twice and check that it is neither released nor destroyed.